When the Omnilink_IAS turn cannot read the tracker parameters, the Windows event it writes contains the full database connection string, password included. The turn also keeps running after that failure instead of stopping. The error should still be logged and the connection still identified, but without the password, and the turn should end cleanly.

Today the catch around reading cadastro_vinculo_parametro builds StringConnection straight from ConfigurationManager's ConnDB, puts it into the event text and logs an Error through log.GravarLog. It then falls through to "Montar Conexao", which probably hits the missing parameters and throws out of Acao. I want to keep the host in the event because it helps diagnosis, so I mask only the value of a password or pwd key, case-insensitively, with a regex rather than dropping the connection text. The same masking goes into the other two catches. After logging, the first catch returns. In the reconnect path I close the old TcpClient before creating a new one.

For the test, I rename the table to force the failure and capture the events through a helper that points MONO_EVENTLOG_TYPE at a temporary folder. The test checks that Acao raises nothing and that exactly one logservico row exists with codigoservico 16, tipolog 2 and the table name in the message. It also checks that the events contain "Conexao: Host=localhost" and not "Password=repositorio". I still need to confirm that the renamed table is restored between tests.